The quest item tile no longer compiles. Its two init overloads compare the current quest's category against a member name that the quest category enum on BaseQuest no longer uses. The tile also needs types from the character stats library's namespace, which it does not import. I want it to build again and still recognise collect quests.

Both InitInteractableTile overloads read the current quest from the global database and check its category with BaseQuest.QuestCategories.NORMAL_QUEST. When that matches, they cast the quest to NormalQuest and check for the COLLECT type. The enum member now appears to be NORMAL, so both comparisons have to use that name. The cast and the COLLECT check stay the same. I could alias the old name instead, but QuestManager and QuestInventoryContextMenuHandler need the same rename. Updating every call site keeps a single name for the category. LootTransferWindowUI still compares against NORMALQUEST, so that file needs a look of its own.

The tile also needs a using for Kryz.CharacterStats. Most likely the stat types used by interactable and skill-check tiles now live in that namespace. Sibling tiles such as DoorTile and ChestTile need the same import.

A test should confirm three things. A collect quest still takes the COLLECT branch in both overloads. A normal quest of another type skips it. A quest in another category never reaches the cast.